The graph data form does not fill its unit combo boxes. In the routines that take a Units string, the call meant for the units module's LoadUnitsInCombo binds to that string instead. The form should list the units of each output parameter's unit type, then select the requested unit.

Both combo routines in GraphDataForm exit when the unit type is -1. Otherwise they call UNITS.LoadUnitsInCombo and then select the wanted unit through Change_ComboBox_ListIndex if UnitsExist(Units). VB names are case-insensitive, so inside these routines "UNITS" resolves to the local Units string rather than the UNITS module. LoadUnitsInCombo is not a member of String, so the call probably fails to compile, or fails at run time if the compiler treats it loosely. The combo is never filled. I could rename the Units parameter instead, but that touches every caller and the later uses. Fully qualifying the module as CodeBase.UNITS fixes it in place, provided CodeBase is the namespace that holds the module. I still need to confirm that.

I'll search the form for other bare UNITS references that sit in scope of a Units variable. A test should check three things. A parameter of a known unit type gets its family's units in the combo, with the requested unit selected. An unknown unit string keeps LoadUnitsInCombo's own selection. A unit type of -1 leaves the combo untouched.